When a user types a place containing a slash, such as "Hall 2/3", into the Place field of the service tool and saves the log, the slash ends up in the generated CSV file name, where it acts as a path separator. The save should produce a file whose name contains "Hall 2-3" and should show no error message.

The save tests drive ServiceToolForm through a helper that fills the fields of groupBox1 (tbName, tbPlace, tbDescription, tbOrderNumber) and clicks the button whose text matches the mask. The helper hard-codes "Hall 2" as the place, so nothing checks that the place is sanitized when it becomes part of the CSV file name. I probably also need to look at how the save path builds the file name. A place like "Hall 2/3" would make the path point at a subfolder that doesn't exist, or fail outright.

I'll turn the hard-coded place into a field, `place`, that defaults to "Hall 2". The existing tests keep their current behavior and a new test can override it. The test sets "Hall 2/3", connects a Pump, and saves with "OK". It then asserts that some *.csv file in Folder has a name containing "_Hall 2-3_", with the underscore delimiters, and that no messages were raised. The production code still needs checking, to be sure the slash is mapped to a dash there.